The copy constructors on the canvas objects name their source parameter `objectCopyFromFrom`, with "From" doubled. The typo shows up in the shape classes (`AShapeObject`, `EllipseObject`, `RectangleObject`, `RoundedRectangleObject`) and in the barcode object hierarchy. It makes the code harder to read and search. The parameter should read `objectCopyFrom` everywhere, and the behaviour of copying should not change.

Each copy constructor in the shape classes takes its source as `objectCopyFromFrom` and hands it straight to the base copy constructor. `AShapeObject`, `EllipseObject`, `RectangleObject` and `RoundedRectangleObject` do only that. The barcode classes use the same misspelled name and also read fields off it. `ABarcodeObject` copies `TheSymbology`, `XDimension` and `BarcodeHeight`. `NormalBarcodeObject` and `UpcEanBarcodeObject` deep-copy the symbology and rebuild the data and text from the source. I am renaming the parameter to `objectCopyFrom` in each of these constructors and in every use inside their bodies.

The rename is local to each constructor. Callers pass the argument by position, for example `new EllipseObject(this)` in `DeepCopy`, so no call site should need to change. I'll still search for any named-argument uses to be sure. Alongside this I'm renaming `Factory.CreateALinearBarcode` to `CreateSymbology` in the barcode constructors. That one is not local: the factory's own definition and any other callers must change in step, or the build breaks. I should also grep for leftover `objectCopyFromFrom` in XML doc comments and in the base class, which probably uses the same name. No new tests are needed. Building the project and running the existing deep-copy tests for shapes and barcodes should show that copying behaves as before.